The hand-written domain entities, including the bill of material and its lines, raise property-change notifications through an extension called on their own PropertyChanged event. Other entities route the same notifications through the amendment interface, and some of those call sites need an explicit cast to get there. The codebase therefore has two notification styles. Listeners that rely on the old and new value can only trust them if every entity goes down one path. Every setter should raise its change through a single consistent mechanism that still reports the property name and the previous and new values.

Today every setter in BillOfMaterial and BillOfMaterialLine follows the same shape. It reads the current value through the property getter, stores the new value in the backing field, and then calls PropertyChanged.Amend(this, o => o.Name, oldValue, value), passing the typed instance and a lambda that picks the property. That is an extension invoked on the event field itself. Elsewhere, entities call NotificationAmender<T>.OnPropertyChanged with (INotifyPropertyChangedAmendment)this and a string name. So the hand-written classes and the other entities reach listeners by different routes. A comment in another entity even calls the former "the Amend pattern", and that comment now needs rewording.

I want all of these setters to go through one member-level helper that takes a selector, the old value and the new value. Every hand-written entity then raises notifications the same way, and the cast disappears at the other entities' call sites. That helper probably lives on a shared base or is supplied alongside the AutoNotifyPropertyChanged attribute. I still need to confirm where it resolves for these two classes before relying on it. For BillOfMaterial, the amendment route needs somewhere to actually raise the event. I will implement INotifyPropertyChangedAmendment.NotifyPropertyChanged explicitly and forward the args to NotifyHelper.RaiseArgEvent(this, args). BillOfMaterialLine uses the same setter form, so I need to check whether it already satisfies that interface some other way or needs the same method.

The other entities suggest a string-named call, as in NotificationAmender<Material>.OnPropertyChanged(this, "ItemCode", ...). I am not copying that into these hand-written files. A literal name silently goes stale on rename. A selector such as s => ItemCode stays compile-checked and keeps the call short. The selector parameter is unused because the body refers to the property on this. The name still has to come out of the expression body, so I should make sure the helper reads it from the member access and not from the parameter. For the other entities, I will only drop the now-redundant cast and leave the string names alone.

The ordering inside each setter is the subtle part. The old value must be read before the field is overwritten, or the notification carries the new value twice. The comments in the related files say exactly this, and every setter I touch must keep getter-read, assign, notify in that order. I also need to cover the full range of property types: nullable ints and doubles, plain int foreign keys, strings, the BillOfMaterialStatus enum, and reference navigations such as Product, Material and BillOfMaterial. The TrackableCollection in BillOfMaterialLines is swapped as a whole reference, so listeners only see old and new collection instances, not item changes. Foreign keys and their navigations are set independently, so each raises its own notification.

Beyond these two classes, the other entities sharing the old extension-call form need the same treatment, and the class comment that describes the mechanism should stop naming the old pattern. Once nothing calls the Amend extension on the event, I should look at whether anything else still depends on it before deciding whether it stays.

A test should set each property on BillOfMaterial and BillOfMaterialLine and assert three things: PropertyChanged fires once, the property name matches exactly, and the amendment carries the correct previous and new values, especially for nullables going to and from null. It should also pin the explicit interface method by calling NotifyPropertyChanged through INotifyPropertyChangedAmendment and checking that ordinary PropertyChanged subscribers receive those same args.